When Show_KSWorkPad cannot open the output file or the template, it shows an error and still goes on drawing the work-pad PDF. That fails again or leaves a broken document. The method should stop at that point. Later setup errors should keep only warning and carrying on.

Every setup block in Show_KSWorkPad currently catches its exception, shows a message and falls through to the next step. The doc comment says so: opening errors only show a message and drawing goes on. Two of these steps are critical. The first block's catch shows "CreateStmtPDF" plus the exception message. It probably covers creating the PDF output. The next block's catch reports through draveLia with BraneNo.gstrControlName, BraneNo.gstrRegionName and XMLConnect.gstrFileName before showing its dialog. It probably covers loading the template. If either of these fails, the later blocks work on objects that were never set up, so carrying on brings only more errors.

The least intrusive fix is a return right after each of those two messages. I could instead put the whole method in one try or add a success flag, but that would change behaviour for the later, non-critical steps, which should still only warn. I keep the same messages and dialog and update the summary to match. A test should force each of the two failures and check that nothing is drawn and no other error follows. It should also check that a failure in a later setup step still lets drawing finish.